In the password generator, toggling the lowercase or random-characters checkbox does not reliably persist. If the app ends without a normal close, the saved setting still holds the old value. Each toggle should be saved right away with the value the user just chose.

Today chkLowercase_CheckedChanged and chkRandomChars_CheckedChanged only call My.Settings.Save(). The comment on the lowercase handler assumes the data binding has already pushed the new Checked value into the setting. In practice the CheckedChanged handler runs before the binding updates My.Settings, so Save() writes the previous value. The new choice only lands on a later save, such as a normal close, and is lost if the app ends abruptly.

Rather than rework the binding (for example changing its update mode or hooking a binding event), I'll assign the checkbox's Checked value to vLowercase and vRandomChars directly before saving. The binding setting the same value afterwards is harmless. I'll also correct the comment so it no longer claims the binding has run. The other checkbox handlers in the form probably follow the same pattern and still need a look. A test should toggle each box, then reload the settings without closing the form and confirm the stored value matches the new state.